This file, and a helper file next to it that converts Cocoa timestamps, are full of noise that makes them harder to read. There are redundant casts, such as casting a double literal to double or casting an int to long before comparing it with a long. There are also fully qualified names like System.IntPtr, System.String and System.DateTime in places where the short names already resolve. I want this cleaned up so the code reads consistently and reviewers do not stop to ask whether a cast means something. Behaviour must not change at all.

The set-mod-time path computes nanoseconds as TotalSeconds times (double)1e9. 1e9 is already a double literal, so the cast does nothing. In the chunked read loop, toRead is chosen by comparing length minus offset, which is a long, against (long)chunkSize. C# promotes the int operand to long on its own, so that cast is redundant too. This holds for both the first sizing, which uses ">", and the recompute inside the loop, which uses ">=". Elsewhere the file writes System.IntPtr.Zero in the AMDServiceConnectionCreate call and System.String.IsNullOrEmpty in the plist send, even though the plain IntPtr and String already work in other parts of the same file. The Cocoa conversion helpers in the other file declare System.DateTime locals and then construct them with a bare new DateTime.

I am only removing the redundancy, not rewriting expressions. The implicit conversions produce the same values: the long comparison is identical, and the double multiply is identical. I am leaving the neighbouring code as it is. That includes the ternary that casts length - offset to int, and the epoch subtraction that ignores DateTimeKind, which the comment already notes. Changing them would alter behaviour and falls outside this task. I also considered a using alias or adding String/IntPtr imports, but the short names probably already resolve through the existing using System directive, since the same types appear unqualified nearby. A compile would confirm that.

The edge cases are around the loop. With a zero-length file or a chunkSize of 0, toRead is still 0 and the loop is skipped. With exactly one chunk remaining, the two comparison operators still agree. No other call sites need changes. A test should pin down the chunk sequence for a 10,000-byte file at chunkSize 4096, which is 4096, 4096, 1808. It should also check the nanosecond value for one second after the epoch, which should be 1,000,000,000, and round-trip a few Cocoa timestamps through the helper conversions.